When a point is interpolated between two readings that fall on different dates, the concentration comes out wrong, because the time since the earlier reading is measured as if both were on the same day. Looking up a point's index by date and time also fails unless the caller passes the exact stored object.

The interpolation already computes deltatime between before and after correctly across dates. It adds the seconds remaining in before's day, the seconds into after's day, and 86400 for each whole day between them. The intercept form, b = before.conc − m·before.time and y = m·dp.time + b, reduces to before.conc + m·(dp.time − before.time). That only holds when dp is on before's date. Once midnight is crossed, dp.time is smaller than before.time and the value is off. I'll count the elapsed time to dp exactly as deltatime is counted and use before.conc + m·dt. I'll keep the clamp at zero. Adding a separate intercept correction per date would just repeat the same day arithmetic.

IndexOfDataPoint calls IndexOfKey, which relies on how the sorted list compares its keys. A new object with the same date and time is probably not matched. I'll search the values for a matching date and time instead. A linear scan is acceptable for these list sizes. Tests should cover a point interpolated past midnight and an index lookup using a fresh object.